The menu base class in Belvavio.UI.Menus looks for the game's font itself, by scanning every live Text label. Other UI code does the same search its own way, so menus can end up with a different font. Menus should share the game's single font lookup, so text looks consistent everywhere.

Right now Awake calls a private static FindFont. It walks every Text object, including inactive ones, and takes the first font that isn't "LegacyRuntime" or "Arial". If none match, it falls back to the built-in LegacyRuntime.ttf. The comment says this copies what GachaPanel does, so the same heuristic is probably repeated in several places. The result also depends on which labels happen to exist when Awake runs, so a menu built early can get the fallback while a later one gets the real font. The fix is to drop the local copy and call the shared QuestFont.Get() from Belvavio.Gameplay.Quests, which needs a new using.

Before relying on it, I still need to check that QuestFont.Get returns a font, or a non-null fallback, in the same cases. I also want to know whether it caches, since the menu's Awake can run before any HUD label exists. GachaPanel and any other copies should probably switch to the same call. A test should pin that a menu's font matches QuestFont.Get() and stays non-null in a scene that has no other Text.